The password-change dialog accepts any user name and passes it straight to the password change. Only the GARNENO and SYSDBA accounts are supposed to have their password changed here. For any other name, the user should get a clear message and no change should be attempted.

Right now cbOK_Zurück_Executed calls DB_password.ChangePassword with Cml_User and the two password fields. It does not first check which user is given. Whatever lies outside the intended accounts either fails further down with an unclear error or changes an account this tool is not meant for. The fix is to stop early in the handler. I compare Cml_User.ToUpper() against DB_password.UserADMIN and DB_password.UserGARNENO. If it matches neither, I show a MessageBox owned by Application.Current.MainWindow and return before ChangePassword runs.

The message should come from a localized resource string, Ungültiger_Benutzername_Das_Passwort_kann_nur_von_Benutzer_GARNENO_oder_SYSDBA_geändert_werden, so that entry must exist in the Properties.Resources file. The upper-casing assumes those constants are stored in upper case, and that needs a look. A null Cml_User would throw on ToUpper, so I should check where it is set. Tests should cover three things. First, mixed-case "sysdba" and "garneno" still go through. Second, any other name gets the message and ChangePassword is never called. Third, the rest of the handler is untouched for the allowed users.